On the ycls page, the "next reward" stage shown for the attack and defense modes is wrong. Each mode seems to look up the other mode's reward entries. Also, hero slots that were hidden earlier stay hidden after they get hero data. Each mode should show its own next reward stage, and every filled hero slot should be visible.

The attack branch calls GetNextRewardId with GlobalData.ycls.ycls_attack_id, ycls_attack_max_id and a third argument of 1. The defense branch uses ycls_defense_id, ycls_defense_max_id and 0. The third argument is probably a mode or type selector inside GetNextRewardId, and the two values look swapped. That would make each mode search the wrong reward set, so minId (and tt, plus the `minId > 0` branch) comes out wrong. I still need to check how GetNextRewardId reads that argument. Assuming 0 means attack and 1 means defense, swapping the two literals is the smallest fix. It is cleaner than changing the function's meaning, which other callers may depend on.

Separately, the loop over dd calls UpdateItem on mHeroList[i] when dd[i] is non-null. The else branch probably hides the slot, but nothing turns it back on when data later arrives. I'll call SetActive(true) before UpdateItem. A test should check that each mode yields the correct next reward id, and that a slot hidden by a refresh with null data shows again after a refresh with data.